The bulk data importer requires callers to hand it an already open SqlConnection, so passing a closed connection makes the first command fail. Callers want to pass a closed connection and have it work, with the connection left open afterwards so the temporary table it creates stays usable.

Today ExecuteAsync creates a command on the stored connection, attaches the transaction, sets the text and runs it. It assumes the connection is open, and the constructor's doc says so. A caller with a closed connection has to open it first, or the command throws. The fix goes into ExecuteAsync itself: it checks whether the connection's State is ConnectionState.Closed and, if so, awaits OpenAsync with the same cancellation token. Every statement goes through ExecuteAsync, so the first one opens the connection.

I deliberately never close the connection again. The temporary destination table exists only on that connection, and closing it would make the table disappear between statements. I check only for Closed because other states such as Broken are the caller's problem. The parameter doc needs rewording to say the connection is opened if closed and then left open. A test should start with a closed connection, run an import, and assert that the rows arrive and the connection is still open afterwards.